Under a culture that uses a comma as its decimal separator, such as German, decimal OMS amounts like OMSDebitCredit and OMSDisputedAmount probably produce strings such as "1,5" from ToDBString. Database strings must stay invariant, with a period, whatever the user's locale.

ToDBString on the decimal-valued OMS types probably formats with the current thread culture. On an en-US machine that gives "1.5", so the existing tests pass. Under de-DE the same value likely comes out as "1,5", which a database or downstream parser would misread. The fix I intend is to format with the invariant culture in these ToDBString paths. I won't make callers set the culture, and I won't patch the strings afterwards, because swapping characters would also touch group separators. I still need to check which other OMS numeric types share this formatting path, and whether Parse has the same culture dependence.

The test switches CultureInfo.CurrentCulture to de-DE, casts 1.5 to OMSDebitCredit and 0.5 to OMSDisputedAmount, and asserts "1.5" and "0.5" from ToDBString. The original culture is restored in a finally block, so a failing assertion does not leak de-DE into other tests. The 0.5 case also pins that the leading zero is kept.